On the Utangards form, the search fields do not respond. Typing in the id (kennitala) or name box, or leaving the id box, triggers none of the colour changes, clearing or search setup those fields are meant to do. Also, entering "ekkert" in the name box should search with a blank name key, but the blank never reaches the key the search actually uses. Both the id and name search, including the "ekkert" case, should work again so users can find records from these fields.

The id and name fields already have KeyDown handlers, and the id field has a LostFocus handler. They set the LemonChiffon highlight, blank the other field and prepare the search key. None of them has a Handles clause, though, so nothing connects them to IOKENN or IONAFN. The same gap shows up across the other partial files of Utangards, in the grid, menu, button and timer handlers. I will add Handles IOKENN.KeyDown, Handles IONAFN.KeyDown and Handles IOKENN.LostFocus here. That matches how the rest of the class is being wired. I prefer this to AddHandler in the constructor. I still need to check that the designer does not wire these same events, because a handler wired twice would fire twice.

The "ekkert" branch in IONAFN_KeyDown_1 has a second problem. It writes the blank into NafnInn and skips Rodun. The other branch fills NafnInn and then calls Rodun, which probably derives NafnUt from it. The seek in Fletta works on NafnUt, overlaying its rightmost five positions with zeros through MergeRight. So with "ekkert", NafnUt stays stale or empty and the blank name never reaches the seek. The fix is to assign the blank directly to NafnUt. The name LostFocus handler has the same branch and needs the same fix.

A test should check three things. Typing in IOKENN turns IONAFN white and clears it. Typing in IONAFN does the reverse. After "ekkert" is entered, NafnUt holds the blank key, and the name seek starts from it with the trailing zeros merged in.